The card-deck builder methods in GameMaster are misnamed. Every method that fills the play deck for a theme (Animals, Monuments, Dates), in both the free and the full variant, is spelled "Desk" when it means "Deck". The field they populate is called deck and the cards are PlayCard objects, so the names read as a typo and make the code harder to search and understand. These six methods should be renamed to say "Deck". Behaviour must not change: the same cards are built for each theme and edition.

Right now the theme switch in GameMaster picks a pair of builder methods based on gameTheme. For "Animals", "Monuments" and "Dates" it always calls the free-version builder. When fullGameVersion is true it then also calls the full-version builder. The free builders start by assigning deck = new List<PlayCard>() and then add PlayCards. The full builders create cards numbered from 61 onward, such as PlayCard061, and presumably append them to the same list. All six methods are named CreateDesk…, which does not match the deck field or the card domain. That mismatch is the only problem. The logic itself is correct.

I'm handling this as a pure rename. Each of the six methods becomes CreateDeck…: FreeAnimal, FullAnimal, FreeMonument, FullMonument, FreeDate and FullDate, each with the Version suffix. The call sites inside the switch change to match. I'm not tempted to restructure anything while I'm here. Merging the free and full branches would be one option, since both branches call the free builder first and then optionally the full one. Another would be replacing the strings with an enum. Either would mix a behavioural refactor into what should be a trivially reviewable rename. The ordering matters and has to stay as it is: the free builder creates the list and the full builder only adds to it, so reversing them would throw away the full cards.

The methods have no access modifier, so in C# they are private to GameMaster. No other script should be able to call them directly. The main thing to confirm is that nothing refers to these names as strings. Unity's Invoke, SendMessage or an inspector-bound UnityEvent can look up a method by name, and a string reference would silently stop working after the rename. Those mechanisms generally need methods to be public or reachable by reflection. I'll still do a project-wide search for "CreateDesk" to be sure, and check that no animation events or button callbacks use these names.

A useful test builds the deck for each theme with fullGameVersion both false and true and checks the result. It should confirm that deck is non-null, holds the expected card count, and in the full case contains a card with id 61 after the free cards. That pins down that the rename kept every call wired to the same method and kept the free-then-full order. A clean compile already shows that no stale call sites are left inside the class.